In the tile collision code, the locals holding the tile's left x and top y are named `originaltileX` and `originaltileY`, and the slope methods use `originalDistanceFromBottom` for that same left x. The names hide what the values are, which makes the geometry hard to follow. They should say plainly which edge they hold, with collision behaviour unchanged.

In `CheckCollision`, two locals are computed: `tilePos.x - tileWidth/2`, which is the tile's left edge, and `tilePos.y + tileHeight/2`, which is its top edge. They are called `originaltileX` and `originaltileY`, and "original" tells the reader nothing. The slope methods are worse: the same left-edge value is named `originalDistanceFromBottom`, which suggests a distance when it is a coordinate. The tiles repeat this pattern, so I'm renaming them consistently to `tileLeft` and `tileTop`.

This is a rename only. Every expression keeps the same arithmetic, including `distanceFromBottom`, `transformDistanceFromTop`, and the right-measured variant `tileWidth-(moddedTileX - tileLeft)` in the mirrored tiles. I'm not touching `moddedTileX` or `distanceFromBottom` for now, though they are also unclear, to keep the change small. Every use inside each method has to be updated, or the build fails. The best check is probably the existing collision behaviour, which should be identical.